Some local names in the curve-drawing routine describe things they are not, which makes the method harder to follow and invites mistakes when it is edited. The pen called "white" is actually made from the control's ForeColor, which need not be white. The flag called "in bounds" actually marks the hot point, the point nearest the mouse on a selected channel. Rename these so each name says what it holds. Rendering must stay exactly the same; this is a readability cleanup only.

In DrawToGraphics the code reads this.ForeColor into a variable named c and builds a one-pixel pen from it named whitePen. It then builds two translucent pens from ForeColor, at alpha 128 (dashed) and alpha 96. The name whitePen is wrong whenever ForeColor is anything other than white, and a reader could easily pick it when they really want a white stroke. There is a separate whiteBrush used for filling hot points, so the wrong name sits right beside one that is correct, which makes the confusion worse. I want to rename c to foreColor and whitePen to foreColorPen, and update its Dispose call at the end of the method to match.

Further down, the control-point loop computes a boolean from this.mask[ch] and from whether pointsNearMousePerChannel[ch] equals i. That is the hot-point test, and the comment just above it already calls it the hot point. The variable is named inBounds, though, which suggests a geometric bounds check that never happens. Renaming it to isHotPoint lines the code up with the comment. Every use has to follow: the size factor (4 for the hot point, 3 for a selected channel, 2 otherwise), the choice between whiteBrush and curveBrush for the fill, and the choice between curvePen and curveSplinePen for the outline.

These names are local to the method, so nothing outside it needs to change. I'll still search the method for other references to the old names before building. Because the behaviour is the same, there is nothing new to test. If rendering snapshot tests exist, they should still pass.